The print-page handler behind the HTML receipt printing path is called `PrintPage1`, a name that says nothing about what it prints. That makes the printing code hard to follow and maintain. Give the handler a descriptive name without changing what gets printed.

Right now the `PrintDocument` set up with zero margins, and landscape when `isLaserPrinter` is set, subscribes `PrintPage1` to its `PrintPage` event. That handler is a private method that reads `IsGeneralPass` and probably draws `mImage`. The numeric suffix suggests there were once several variants. It gives a reader no hint that this is the page callback for the HTML receipt flow. I'll rename it to `PrintHtmlReceiptPage` and leave its body alone, so printing behaves exactly as before.

The method is private, so only references inside this class can be affected. I need to update the event subscription in the same step. I should also search the class for any other place that wires up or calls `PrintPage1`, in case another print path reuses it. Reflection or string-based lookups of the name are unlikely, but worth a quick grep. No behavioural test is needed beyond confirming the build compiles and that a receipt still prints.